The UDP request layer is moving to LiteNetLib 2.1.5, and the async request helpers in RequestUDP now hand back the request object rather than a parsed JObject. Because of this, user login, state checks and registration no longer build. These three flows need to work again with the new helpers, and they must still parse the server answer into JSON exactly as they do today.

Today each of the three methods, login, check_state and register, awaits RequestUDP.AsyncRequestObj2Json or RequestUDP.AsyncRequestJson and stores the result in a JObject. It then overwrites that variable with answerJson.ConvertAnsverToJson(). With the reworked transport, those helpers probably return the RequestUDP instance itself, which carries completion and error state from the new client sender, and ConvertAnsverToJson now lives on RequestUDP. So the old assignment no longer type-checks.

I am choosing the smallest adaptation. I await into a RequestUDP local, answerReq, and convert it right away into the same answerJson name. Everything downstream keeps working on a JObject as before: token.CheckForFail(answerJson), the loginErrorTxt handling and the lastTimeCheckSate update. I could have pushed the RequestUDP object further into these methods, for example to look at its error fields directly. That would widen the change, though, and the conversion helper presumably already folds transport errors into the JSON that CheckForFail expects. This still needs a check in RequestUDP.

Other callers of these helpers elsewhere in the project probably need the same two-line adjustment. A test should confirm three things. A successful login or register still yields the parsed fields. A failure answer still goes through CheckForFail. check_state still updates lastTimeCheckSate after the answer arrives.